The conjoint simulator's settings classes still depend on the old BRASATEC.Windows.Application and BRASATEC.Windows.Shell namespaces. Shared application services such as WindowStateManager now come from the BRASATEC.Desktop.Wpf.Application library, and the startup-option values have new names. The settings code needs to build against the new library and keep the same default startup behaviour. Nothing the user sees should change: saved window state, recent files and startup preferences have to keep working as before.

This file holds two nested settings classes. Each has a WindowStateManager field: one is named FormStateManager and the other WindowStateManager. Each also has a MostRecentlyUsed array, a StartupOption field that defaults to StartupOption.DoNothing, and a ShowGettingStarted flag. The file imports BRASATEC.Windows.Application and BRASATEC.Windows.Shell, and the seealso comments point to BRASATEC.Windows.Application.WindowStateManager. Those types now live in BRASATEC.Desktop.Wpf.Application, so the file has to move with the rest of the project.

I'll replace both old using directives with one using for BRASATEC.Desktop.Wpf.Application and update the two cref comments so the docs resolve. I'm probably fine dropping the Shell import, because nothing in these fields seems to need it, but I'll confirm with a build. BRASATEC.Application stays, because StartupOption probably resolves from there. The startup code elsewhere now compares against StartupOption.LastProject, so the enum members appear renamed. The "do nothing" default becomes StartupOption.None. I'll change both classes the same way rather than leave one on an old name.

The main risk is serialization. If these settings are persisted with enum names, an existing file that stores "DoNothing" might not load into None. I still need to check how Load reads the values, and whether WindowStateManager from the new assembly deserializes old saved state. A test should load a settings file saved by the previous build. It should confirm that the startup option, recent files and window state all come back unchanged, and that a fresh instance defaults to None.